On level 12 (scene 17), the medal shown after finishing uses a bronze limit of 23.00 seconds. It ignores the usual 10% steps above silver. As a result, a best time such as 20 seconds earns bronze on the finish screen, while the achievements screen probably shows no medal. The two screens should agree, with bronze following the same 10% progression.

Today PrikaziMedalju checks "Best12" on loaded level 17 against three limits. Below 14.50f it shows gold. Silver sits at about 15.96. Bronze covers everything below 23.00f, and the "not enough" medal shows at 23.00f and above. The comment even says bronze breaks the pattern of 10% steps. Continuing that pattern, the bronze limit is 14.50 × 1.1 × 1.1 ≈ 17.54. The cause is this one hard-coded outlier, so I'll change both the bronze `<` bound and the complementary `>=` bound to 17.54f. That keeps the branches exhaustive with no gap. I'm not touching the gold or silver limits. My assumption is that the achievements screen (ShowAchievements3) already uses the 10% band for level 12, but I still need to check that, because otherwise I would be moving the wrong side.

For the edge cases, a time of exactly 17.54 must fall to NedovoljnaMedalja. Times between 17.54 and 23.00 are the ones whose result changes. I'll rewrite the comment so it describes the new limit. A test should load scene 17 with Best12 at 20, set LevelFinished, and run a frame. It should then check that only NedovoljnaMedalja is active and that the achievements screen marks level 12 with NoChains.